The race tests leave several behaviours unchecked. Nothing verifies that the mission progress bar fills in proportion on a track with fewer boxes, where knocking one of two should show half. Nothing checks that a kart respawned after leaving the track keeps its checkpoint count. The AI-kart check also depends on where its kart lands and on its reversing behaviour. These need coverage so regressions surface.

The mission test currently stops after the first track's mission is complete. The test scene builder is gaining a shared box layout, with two boxes on the second track, so I can start another race with Play.Race(1, 3), drive until Player.Combo reaches 1, wait briefly and expect SprtMission's fillAmount to be 0.5. That pins the bar to boxes hit over boxes on this track, not a fixed count. For the respawn case I start Play.Race(1, 0), drive until CPScore is 1, then throw the kart off the track at Along(-40, 100). After waiting 7 seconds, LblCheckPoint should read "1 / 2". That only holds because the respawn point ZZZ now sits past the lap line and the finish, so the respawn neither finishes nor resets the lap.

In the AI test, the kart placed behind the start probably reverses through BackDrive and ends somewhere unpredictable. I turn BackDrive off and place it at Along(-1.5f, -7), which sits just ahead of the ground that now lies in front of the wall behind the start. It should still end with z above 230 after 2.5 seconds. The scene file changes with these tests, so I need to keep the two in step.